When a drawing layer has no keyframes yet and I move it at a later moment, for example by typing a new vertical position while the playhead is past the first frame, the resulting keyframe has the wrong size. The drawing's canvas grows to the whole frame when the first key is created, but the key still records the small pre-growth outline, so the full-frame canvas gets squeezed into it. The key should keep the drawing at its visible size and apply only the move I made.

OvStore writes the working copy's position into a keyframe at the cursor. It calls EnsureKey and then stores KeyQ of RefQuad(work), the working copy's quad. The catch is that EnsureKey, before a drawing's first key, grows the drawing's canvas to the whole frame, which changes o.File and o's reference quad. The working copy was taken from the old, small base, so its quad describes the small canvas. Storing that quad as the key's corners maps the now full-frame image onto the small quad, and the drawing shrinks.

I take both quads before EnsureKey runs: q from the working copy and q0 from the old base, and I remember o.File. If the file changes after EnsureKey, the canvas grew. I then build the homography from q0 to q, which is exactly the user's move, and apply it to each corner of the grown base's RefQuad. That keeps the drawing's size and carries the move over. If the file does not change, q is stored as before. I could instead grow the canvas before the working copy is taken. The drag handler can do that, and it probably will call ExpandForPaint when a drawing has no keys and is not at the base frame. But OvStore is reached from other paths as well, such as the keyframe fields, so it has to stay correct by itself.

Related to this, ApplyKeyframe should take its working copy before it applies a new start or duration, so it uses the timing the fields were filled for. A test should move a keyless drawing at a later time through numOY. It should check that the key quad's width equals the grown base's width and that its vertical centre moved by about the expected amount.